In Form5, the media player buttons and menu items do nothing. Pressing Play (ToolStripButton6) or pressing the mouse on the background audio menu item has no effect. The same goes for Stop, the volume buttons, the timers and the sheet-music and mode menus. These controls should react to user input again so that playback and the workshop can be used.

The Form5 handlers, such as ToolStripButton6_Click and MediaPlayerToolStripMenuItem_Down, are ordinary private subs with the right event signatures. Nothing connects them to a control, so none of them ever runs. ToolStripButton6_Click decides whether to start playback from the Ready or Stopped state. The MouseDown handler loads currmusicsell into _PlayerF5 and closes it, and only when a track is selected and nothing is playing. Both are dead code right now. I'll add Handles clauses, since that style is in use elsewhere: Dialog7 wires OK_Button and Cancel_Button with Handles. This needs the designer to declare these controls WithEvents, which I still need to check.

One detail needs care. BackgraundAudioToolStripMenuItem gets two handlers: its Click goes to the add-audio sub, and its MouseDown goes to MediaPlayerToolStripMenuItem_Down, despite the name. The same wiring has to go into the sibling partial files: Timer1, Timer2, Timer4, the volume MouseUp and MouseDown handlers, ToolStripButton7, ToolStripButton18, PlayStateChange and the mode menus. A test should confirm that clicking Play with a Ready or Stopped player and a selected track starts playback. It should also confirm that the MouseDown leaves a playing track alone.